When a page asks for a detail handle with child rows limited, a cursor handle over another handle of the same data source stays on whatever position it last had. It should follow the parent handle's current row, so that values and aggregates shown for the detail match the selected master row.

Today GetHandleForDataMember looks up the handle by index. It activates the EcoSpace on first access and returns null if the handle has no root. Otherwise it returns the handle as is. bLimitChildRows is accepted but ignored, and the doc comment even says the flag is unused. So a handle whose root is a CursorHandle reads from a stale position. A freshly opened page then shows the wrong product, and GetAggregateValue sums the wrong rows.

My fix: when bLimitChildRows is set and the root is a CursorHandle whose RootHandle also belongs to FEcoHandles, I set cursor.Position from the page state manager's getCurrentRow for that handle's name. Cursors rooted outside this data source are left alone, since there is no current row to look up for them. The cache parameters stay unused, and the comment needs updating. A test should reopen the page and check that ehOrders shows "Bob5" and sums Amount to 5.0.